The firmware version check is hard to read. Its locals have names like strArray, strArray2, num, num3, num4 and num5, which say nothing about which value is the configured minimum and which is the version reported by the instrument. I want clear names, as in the other cleanups across the engine, so the comparison can be reviewed and maintained with confidence. Behaviour must not change.

The method returns true when _frmVersion is null. Otherwise it splits both _frmVersion and the given version on '.', takes the smaller part count, and returns false if that count is below 1. It then walks the parts in order. When both parts parse as integers it compares them numerically and returns true or false at the first difference. When parsing throws, it falls back to a case-insensitive string.Compare of the given part against the minimum part. That fallback matters for parts like the "C" in "C.03.05". The generic names hide which side is which, and it is easy to misread the argument order in string.Compare, so the direction of the result is unclear.

I only rename, and leave the logic and control flow untouched: minimumParts and givenParts for the split arrays, count for the loop bound, minimumPart and givenPart for the strings, minimum and given for the parsed values, and order for the compare result. I am not restructuring the method, for example with TryParse, because this is a pure readability pass and should not risk behaviour. The locals are private to the method, so nothing else needs to change. Existing tests should still pass. A useful test pins down a lettered prefix, a higher or lower numeric part, and a null minimum.